The album group tests build their pair of befriended users with their own copy of the register, request and accept steps. That copy never checks that the request arrived or was cleared. The profile tests do the same setup with those checks. The album tests should use that same checked setup so the two suites cannot drift apart.

Today `Friends()` in the album group tests makes its own tags and registers "Ann" and "Bob" through `aName[4..]` and `bName[4..]`. It has A send a friend request, then scrapes the `friendRId` from B's `/Album/Album` page and hits `NotificationOff` with type c. If the request never shows up, the regex gives back an empty id. The test then carries on with users who are not friends, and the failure shows up later as something confusing. The profile tests already have a private `Pair`/`Befriend` pair that does the same setup. It confirms the request under "Friend requests (1)" and confirms "(0)" afterwards.

I'll move those two helpers onto `Browser` as public statics, and make `ProfileTests` call them there. `Friends()` then shrinks to a call to them. It still returns the names the rest of the file expects, but the first user becomes "Ada A" plus the tag, so I need to check that nothing in the album tests matches on "Ann". This is also a good moment to pull the duplicated local HTTP server setup into one `Browser.Serve`. It picks its port from a `TcpListener` bound to port 0 instead of a random one, and both `SubmitTests` and the wall-post test can use it.